The dialog view models do not agree on which dialog-event values they broadcast. The units-settings, display-item and alarm-item dialogs report OK and Cancel, while the TCR-file, test and data-store-section dialogs report "before OK" and "before cancel". A host listening on the default Messenger has to handle both kinds to learn how a dialog closed. The measurement-unit-type and selection-usage enums are also being renamed. Every dialog should send one consistent set of loaded, OK and cancel notifications, and the code should build against the renamed enum members.

Right now this units-settings view model sends a CustomDialogEventMessage with the Loaded type from Loaded(), and the OK and Cancel types from the end of DoBeforeOK and from DoBeforeCancel. Each message carries the view model itself so listeners can tell which dialog it came from. Other dialogs send the same Loaded value but use BeforeOK and BeforeCancel when they close. So two values mean the same outcome. The constructor logic also compares the category's DenominatorUnitType.UnitTypeIndex against MeasurementUnitTypeIndex.None to decide ShowDenominator.

I am not keeping both OK/BeforeOK and Cancel/BeforeCancel, or aliasing one to the other. I am moving every dialog onto the same three values: DialogContentLoaded, DialogReturnOK and DialogReturnCancel. Those names say whether the content loaded or which way the dialog returned. In this file that only means swapping enum members. The timing stays the same: DoBeforeOK still clears IsX1000 for the K-Factor and turbine items before it sends the OK message. The denominator check just moves to the member now named NONE, with the same inequality. The display and alarm dialogs likewise switch from DisplayOnly and AlarmOnly to DISP and ALAR.

The risky part is on the receiving side. Any Messenger subscriber that switches on the old member names, especially one that handled BeforeOK or OK separately, has to be updated, and I still need to find every registration. A test should open this dialog and check three things: Loaded sends DialogContentLoaded with this view model as sender, OK sends DialogReturnOK after IsX1000 is zeroed for the turbine and K-Factor items, and cancel sends DialogReturnCancel. ShowDenominator should still be false for a category whose denominator type is NONE.